The null checks on the grabbed target in PlayerState_GrabKill are written as explicit `(bool)target` casts, which clutters the code and reads oddly. They should be written the idiomatic way for Unity objects, keeping behaviour exactly the same: the target is only touched while it still exists.

In Enter, Exit and the grabOFF message handler, PlayerState_GrabKill guards every use of target with `if ((bool)target)`. Since target is a Unity object, this relies on its implicit bool conversion, which is true only when the reference is set and the underlying object has not been destroyed. The explicit cast adds nothing, since an if condition already uses that same conversion, and it makes readers wonder whether something unusual is going on. I want the plain `if (target)` form in all three places.

I prefer this over `target != null` because, for a Unity object, that comparison probably goes through Unity's overloaded equality rather than the bool operator, and rewriting to it would change how the check reads without any benefit. The bodies stay as they are. That includes the comment saying target is cleared after the kill so grabOFF followed by Exit kills only once, so the single-kill guarantee still depends on the guard behaving identically. A test should grab an enemy, send grabOFF and then Exit, and check that Death runs exactly once. It should also cover the case where the target is destroyed mid-grab, where neither branch should run.